The embedded-bitmap (sbit) strike lookup misbehaves in two ways. First, it never hands the matching range back to the caller. Second, for a format 5 range it reports success for a glyph that falls inside the range's span but has no image. The routine that loads the strike tables has a related fault: when a stream seek or frame read fails, it returns an error code that does not reflect that failure. Lookups should return the range and image offset for glyphs that exist, fail cleanly for absent ones, and surface real stream errors.

`find_sbit_range` takes `arange` by value, so whatever it sets on that parameter is lost when it returns. Callers only ever get `aglyph_offset` back. There is a second problem at the start of the loop. The guard `range != null` compares a freshly constructed `RavenPtr<TT_SBit_Range>` against null. That comparison is probably always true, so it never catches a strike whose `sbit_ranges` array is missing. The check that matters is on the pointer's `buffer`. I'll make `arange` a `ref` parameter and test `range.buffer` instead. Every caller of `find_sbit_range` then has to pass the range with `ref`, and I still need to track those callers down.

In the format 5 case, the code searches `glyph_codes` for the glyph index and breaks out of that search on a match. After the search it breaks out of the switch unconditionally. A glyph that lies between `first_glyph` and `last_glyph` but is not in `glyph_codes` is therefore treated as found. Its offset is computed from an index equal to `num_glyphs`, which points past the last image. The fix is to break only when `nn < range.ptr.num_glyphs`, and otherwise `goto default`. The default branch is probably the existing failure path, which clears the outputs and returns an error. I prefer reusing that branch over writing a second failure block inside case 5, because the two would have to agree on which error code they return and how they reset the outputs.

In the strike loader, the `FT_Stream_EnterFrame` and `FT_Stream_Seek` calls are tested for nonzero, but their results are never stored in `error`. One branch then does `return error`, and another breaks out and presumably returns `error` later. In both cases the function can report a stale value, probably 0, after a real stream failure. I'll assign each call's result to `error` inside its condition, so the code that leaves the function returns the actual failure. This covers the 8-byte header read, the 48-bytes-per-strike frame, the range-table seek and frame, and the per-range seek and 8-byte frame.

On edge cases: when the requested glyph is the last entry in `glyph_codes`, `nn` is `num_glyphs - 1`, so it is still found. When `glyph_codes` is empty, every lookup in that range now fails, which is correct.

A related fix belongs with this one. In cmap building, a subtable is skipped when `valid.error` is set, but the return value of `clazz.validate` is ignored. That check should also honour a nonzero `error`. A test should build a format 5 range covering glyphs 10 to 12, with `glyph_codes` holding 10 and 12, `image_offset` 100 and `image_size` 8. Looking up glyph 12 should return 0, hand back that same range object, and give offset 108. Looking up glyph 11 should return an error, set the returned range to null, and set the offset to 0. A second test should confirm that a cmap subtable failing validation is not registered while a valid sibling subtable still is.